The reported accuracy numbers for the BP-ANN regression, LSSVR and fuzzy routines can't be trusted. MAPE and R² are sometimes measured against the predictions instead of the observed targets, so the same model gets different scores depending on which routine reports it. One trainer's output and input weights come back mixed up. The mini-batch trainers don't learn as a real mini-batch should. I want every routine to report MAPE and R² against the observed values, and training to update from each batch on its own, so results can be compared across runs and methods.

Two metric helpers are order-sensitive, and the call sites disagree about the order. MyML.ComputeMape expects (observed, predicted): it divides each error by the observed value. MyML.ComputeRSquare expects (predicted, observed): it measures spread around the observed mean. Some callers in this file pass ComputeMape(Yp_tr, Ttr) or ComputeMape(Output, T). Others pass ComputeRSquare(T, Output), ComputeRSquare(Yt1, ...) or ComputeRSquare(Ytr, EstimateOutput). Each of these measures against the predictions. That explains why two routines given the same data can print different MAPE or R². The fuzzy evaluator even says so in a comment.

I'll fix each call site to the helpers' convention and leave the helpers alone. Changing a helper's signature or internals would also move every caller that is already right, such as the ComputeMape(T, Output) calls. It would also break the R² calls in the V2 evaluators in the other files, which already follow this convention. ComputeRmse is symmetric, so those calls stay as they are. The same reordering belongs in the LSSVR and fuzzy evaluators in the other files, where R2Te, R2Tr and the fuzzy r2_Training and r2_Testing are passed the wrong way round. The old comment about the two orders differing then becomes false and needs rewriting.

The first routine unpacks TrainANR_MiniBatch's result as W = ANN_Par_List[0] and G = ANN_Par_List[1]. The trainer actually returns G, the input weights, first and W, the output weights, second. So prediction runs with the matrices swapped, and the printed "W" is really G. Swapping the indices fixes it. A short comment should state the return order so nobody flips it back.

In the mini-batch trainers, GradW, GradG and Grad are summed inside the batch loop, but nothing in that loop sets them back to zero. Each batch's update therefore carries every earlier batch's gradient with it, and the effective step keeps growing. I'll zero them at the top of each batch with MyMatrix.GenerateZerosMatrix, using the shapes they already have: 1 by M+1 for GradW, M+1 by D+1 for GradG, and 1 by D for the linear model's Grad. I'll leave the odd Convert.ToInt16(N / BS) batch count alone, since it only matters past 32767 batches.

In the online trainer, Y_Oh_temp_First_Loop and Y_Ot_temp_First_Loop are replaced by a full CopyMatrixValue on every inner j (and j1) step. So all entries get overwritten, including ones the current index doesn't own, and the reference is rebound to a fresh matrix each time. The intent appears to be storing the value for the element just updated, to use in the next loop. Copying only element [0, j] or [j, j1] keeps that per-element bookkeeping. I still need to check that these matrices are allocated with matching shapes before the loop, since element assignment needs an existing array where the full copy did not.

Tests should check the saved outputs independently. From the saved target and prediction columns, compute R² as 1 − SSres/SStot using the observed mean, and MAPE as 100 times the mean of |(y − yp)/y|. Then assert that these match the values written to Model_Result_Mat.csv, ModelPerformance_SingleRun.csv and ModelPerformance.csv at their row indices. For the fixed-data BP-ANN run, the printed "R2tr =" and "R2te =" should match the file too. That confirms console and CSV agree, and both are measured against the targets.